When a user opens the committee master or the board meeting master from the main window, the program never recognises that the company already has committee or board meeting records for the chosen financial year. It always opens the blank entry form, so existing data cannot be reached for updating, and users may create duplicates. Both menu actions should look up records for the current company and financial year. When records exist, they should offer the update path. The blank form should appear only when there is truly nothing.

Right now OpenCommiteemas and OpenBoardMeetingMaster pass Financial_year first and EntityNumber second to GetRecordNew on Commitee_BLL and BoardMaster_BLL. The same call in uc_MdiMain is now written with the company id first and the financial year second. So these two methods have the arguments reversed, and the lookup runs against the wrong company and year. They then check the result for a table named "Table". The BLL methods return their rows in tables named "tblMeeting" for committees and "BoardMaster" for board meetings, so Tables("Table") is probably Nothing. A missing table drops into the Else branch and opens the blank form. The "existing data" branch is therefore almost never taken.

The fix is to swap the arguments to EntityNumber then Financial_year, and to read the named tables. DeploydetailsClass.EntityNumber and Financial_year become typed Integer properties that read CLSCompny.c_CompId and the FormUtil financial year, so the values passed are now real. I could index Tables(0) instead of using a name, but the named tables match what the BLL returns and what uc_MdiMain reads through MiV.Tbl. Relying on position would also hide a wrong-table result. I keep the existing structure. The missing-table case and the empty-table case both still lead to a new blank form. OpenBoardMeetingMaster still reads Tables without first checking _result for Nothing, and that still needs a look. The comment in the Else branch only changes in case.

A test should stub each BLL to return a DataSet with one row in "tblMeeting" or in "BoardMaster". It should check that the update or choice form opens, and that an empty or missing table opens the blank form. It should also check that GetRecordNew receives the company id first and the year second.